When a caller passes a maximum wait time to the methods that temporarily override timeout attribute 1362, the timeout applied is wrong for any duration of one second or more, for example one second becomes zero. The full requested duration should be applied so that waits behave as specified.

In two places the code saves the current value of attribute 1362, sets it from maximumTime, and restores it in finally. The value comes from maximumTime.Milliseconds. That property is only the millisecond component of the TimeSpan, from 0 to 999, not the whole duration. So a five-second timeout becomes 0, and 2.5 seconds becomes 500. The override then silently shortens or zeroes the wait for event 183 and the triggered operation.

The fix is to use TotalMilliseconds, which is a double, and cast it to int, because SetAttributeInt takes an int. Both sites need the same change. The save-and-restore in finally stays as it is. The cast truncates any fractional milliseconds, which is fine here. Very large spans would overflow an int, so a test should cover that edge as well as values like one second, 1.5 seconds and sub-second spans. Each test should assert the value written to 1362.